For an arc motion, the auxiliary (via) point's world-space transform currently comes out equal to the arc's own world transform. The auxiliary point's setting is ignored. It should be the auxiliary point placed in the physical parent's frame, so that arc geometry and display use the real via point.

Right now AuxiliaryAbsoluteTransform returns PhysicalParent.AbsoluteTransform times Transform, or Transform alone when there is no physical parent. The doc comment even says it is built from Transform and not from Auxiliary. That makes the property a copy of the motion's own absolute pose, and the Auxiliary value never reaches world space. The fix is to swap Transform for Auxiliary in both branches. The composition order stays parent times local. Auxiliary sits in the same frame as Transform, a sibling relative to the parent and not a child of the arc's target, so I don't chain it through the arc's Transform. The comment needs rewording to match.

A test should use a parent at x=100, an arc Transform offset in z by 50, and Auxiliary at (10, 20, 0). The auxiliary origin should come out at (110, 20, 0). The z offset must not appear in the result, which proves Transform is no longer used. Callers that relied on the old value should probably be checked.